The toolbar text lookup strips a hard-coded 33-character suffix from each FunctionalityID to form its resource key. That suffix length is a bare number here. It should come from the toolbar's shared definition, so the two cannot drift apart and silently break the resource lookups.

Right now, when the clone's text is resolved, the code removes the last 33 characters of clone.FunctionalityID and passes the remainder to _textResourceManager.GetString. It then replaces "&" with "_" to get the WPF access-key form. The 33 is a literal. It has to match whatever suffix the IDs actually carry, and the main toolbar view model probably already exposes that length as MainToolbarVM.GUIDSuffixLength. I'd rather reference that member than duplicate the number. If the suffix format ever changes in one place and not the other, GetString would get a wrong key, and that failure is easy to miss.

This is a refactor, and behaviour stays identical only if GUIDSuffixLength is 33. I need to confirm that value before relying on it. IDs shorter than the suffix still make Remove throw, and I'm not changing that. The comment above still says 33 characters, which remains accurate, but it could point to the shared value instead. A test should check that a known FunctionalityID still resolves to the same resource text.